SaveSettings in the jog component fails when its module has no parameter editor, because it reads jog and soft-start parameters through a null editor. Saving settings should not fail in that case. It should save nothing and return null, the same as it already does when the component is overridden.

When the Jog component is not overridden, SaveSettings looks up parameters through _parameterEditor.Parameters. It uses FirstOrDefault for Jog_Speed and the other jog and soft-start values, then builds XElements from their DisplayValue. Some modules probably never get a parameter editor. For those, _parameterEditor is null and the first access throws a NullReferenceException, which aborts saving.

The simplest fix is to add a null check on _parameterEditor to the existing guard. Then this case falls through to the final return null, which callers already handle for overridden components. I am not inventing a fallback such as writing default values. Without an editor there are no real values to persist, and returning null keeps the contract callers already expect. I will update the closing comment to mention the new case.

This check does not cover a missing individual parameter. If FirstOrDefault returns null, the code still dereferences .Value, and I am leaving that alone here.

A test should build the component with a null editor and a non-overridden Jog component, then assert that SaveSettings returns null without throwing.